The event login bonus screen looks up its child objects by bare integer positions such as 15, 16, 23 and 24 when it hides the other board, fills the event banner, writes the last-day label and shows or hides its own board. These numbers say nothing about what they point at and break silently if the object list is reordered. The lookups should name the objects they mean, with no change in behaviour.

Right now `initialize`, `EndProc` and the day-update path in `LoginBonus_Event` call `getChildObject` with literal indices. After `setChildObjectList(this.objectNameList)` and `base.initialize()`, index 16 is deactivated, index 24 supplies the `UITexture` that gets the `Banner_L` texture for `eventId`, and index 15 is deactivated. `EndProc` deactivates 15 again. The update path writes `loginBonusDataList_.Count` into the `UILabel` at 23 when `uiData_` holds more entries than `loginBonusDataList_`, and then activates 15. A comment just above the `initialize` lookups already mentions indices, so the meaning of each slot is only implied by its position in `objectNameList`.

I want each call to go through the named members of the `eObjects` enumeration, cast to int: `BOARD_OTHER` for 16, `TEXTURE` for 24, `BOARD_THIS` for 15 and `LASTDAY` for 23. This works only if those members really carry exactly those values and stay in step with the order of `objectNameList`. I still need to confirm that where the enum is defined, probably next to the name list in this class or its base. I am keeping the int casts rather than changing `getChildObject`'s signature, so the base class and other login bonus screens are untouched.

Behaviour should be the same, so what a check needs to cover is the mapping. Each named member should resolve to the same object the old number did. The banner texture, the last-day label text and the active state of the board objects should look unchanged on start, after a day update and after `EndProc`.